The inventory report reloads its grid on every filter change and every keystroke in the search box. When several loads overlap, a slower, older query can finish last and overwrite the grid with stale results. The grid should always show the results of the latest filter.

Right now the load method awaits SQLHelper.DGFillAsync(qry) and assigns the result straight to _inventoryDataTable and DGInventory.ItemsSource. After that it calls totalLoad and totalProfit. Each keystroke starts a new query, and nothing orders the completions, so the last query to finish wins, not the last one started. Cancelling the earlier queries would need cancellation support in SQLHelper, and that still needs a look. A lighter fix is an int _loadVersion field. Each load bumps it before awaiting, keeps its own copy, and returns without touching anything if the field has moved on by the time the await completes. That only works if the continuation runs on the UI thread, which is probably the case for this event-driven code.

The stale load also has to skip the totals, not just the grid. Returning early covers both, because the totals are computed after the grid is filled. The sale and purchase report controls have the same pattern and get the same guard. A test should start two loads, let the first finish last, and check that the grid holds the second result.